The viewport update logic in UIViewport uses opaque local names: the two projected anchor positions are called vector and vector2, and the computed orthographic size is called num. Anyone reading the rect math has to trace which point is which. The names should say what they hold, so the code reads clearly and later edits are less error-prone. Behaviour must not change.

Inside the activeInHierarchy branch, the method projects topLeft and bottomRight into screen space with sourceCamera.WorldToScreenPoint. It builds a normalized Rect from them, with x taken from the top-left point, y from the bottom-right point, width as the x difference and height as the y difference, each divided by the screen size. It then sets mCam.orthographicSize to fullSize times the rect height. The math is correct, but with vector and vector2 it is easy to swap the operands when reading or editing. The width is bottomRight minus topLeft, while the height is topLeft minus bottomRight, so a mix-up would silently flip signs. I will rename them to topLeftPoint and bottomRightPoint so each term matches its anchor, and rename num to size, since it is the orthographic size.

I am not restructuring the code, for example by extracting a helper or caching Screen dimensions, because the goal is readability with no behavioural risk. The existing comments already explain the conversion and stay as they are. These are method-local names, so nothing outside the method is affected. A similar cleanup renames the rock list in Generate to pool, but that is independent. The test is simple: the rect and orthographic size must be identical before and after. The comment's example works as a check. On a 1000x500 screen, anchors at (100,400) and (600,100) should still give x 0.1, y 0.2, width 0.5, height 0.6, and a size of 0.6 times fullSize.